When the credits finish, they stay on screen unless something else hides them. The class comment says they deactivate themselves at the end when no finish action is set, but that does not happen. The credits should always hide once they finish, whether or not a finish event is assigned.

Right now HidePanelDelay waits out its delay, re-enables scrolling, and checks whether CreditsScrollbar.verticalNormalizedPosition is still <= 0. If it is, it invokes OnCreditsFinish and stops there. Nothing deactivates the GameObject. So with an empty OnCreditsFinish the roll just sits at the bottom, which contradicts the header comment. The fix is to call gameObject.SetActive(false) right after the invoke, inside the same bottom check. That keeps the rule that scrolling back up during the delay skips the finish. I hide unconditionally instead of only when there are no listeners. Counting persistent and runtime listeners is fragile, and hiding is harmless even when a listener loads another scene. The class comment needs updating to say "either way", and the HidePanelDelay summary needs to say the credits are deactivated.

The existing MenuTests case already covers the warning and the scroll-back-up skip. I'm extending it. After the skip, I'll assign a fresh UnityEvent with no listeners and run 10 frames. The test should then assert that credits.gameObject.activeSelf is false. That pins down that the credits hide on their own when nothing is attached.